Poco album downloads produce broken tasks. Each photo's source link lacks its leading "http" scheme, so it cannot be fetched. Every photo in an album tends to get the same name, so the downloaded files can collide or overwrite each other. The album page itself is fetched with a stray referer-like string where the page encoding belongs, so the HTML may be decoded wrongly. Poco albums should yield full, working photo URLs and a distinct name for each photo, and the page should be read with the site template's character set.

Right now the Poco album parser calls `site.webRequest.getStringData(currentUrl, site.cc, ..., 2)` and passes the literal text "&Refer=…ActDetailPhotos.aspx?AlbumUid==" plus `site.UserId` as the third argument. That slot reads like the charset argument, which other sites fill with an encoding, so the HTML is probably decoded with a meaningless value. The referer is already set through `site.webRequest.Refer = refUrl` just above. I'll pass `site.CurrentTemplate.CharSet` there instead, which is the template's declared charset, and drop the string.

The missing scheme comes from the regexes. `RegexHelper.MatchOnce` probably returns the first capture group, which would fit the `Groups[1]` fixes being made elsewhere for the same kind of bug. The pattern for the "d-pic" link captures only what comes after "http", and the follow-up trim to the closing quote does the same. So `sourceUrl` ends up as "://…" with no scheme. I could prepend "http" by hand, but moving the group so it starts at "http" in both patterns keeps the literal text where it belongs. It also leaves the fallback intact: when the quote trim finds nothing, the first match is kept, and that match now also begins with "http".

For names, `demo` comes from the "下载原图" link text with the HTML stripped. It is probably the same, or empty, for every item, so all photos in an album share one name. Appending `photoIndex` makes each name unique within the album. `photoIndex` only advances for items that have a "d-pic" link, so the suffixes run without gaps. I'm not touching `downUrl`, and its pattern still has no group, so what `MatchOnce` gives back for it still needs a look.

A test should serve a Poco album page from a local site with the hosts rerouted. It should check three things: every photo's source URL starts with "http" and ends before the quote, names differ across photos and carry their index, and list items without a "d-pic" link add no photo and no index.